The headless host always runs at a fixed 960x640 screen size. Because the game is laid out for a portrait screen, some scenes, such as the online publishing and level-list flows, need to run at 640x960. The host should accept a screen size from its environment and keep 960x640 as the default.

Right now Program builds its scene and carousel choice from the arguments, then calls Scenes.Start with the prefs file, the social user and the level server, all taken from environment variables. The screen dimensions never reach Host.Init, so there is no way to start a portrait run. Scenes.Start will gain optional width and height parameters that default to 960 and 640 and pass them on to Host.Init. Play.Start in the tests will forward them the same way. In Program I'll read a SCREEN variable shaped like "WIDTHxHEIGHT", fall back to "960x640", split it on 'x' and parse both parts. Using an environment variable matches how the other settings arrive and keeps the argument loop as it is.

A malformed value such as "960" or "axb" will make the indexing of the split parts or int.Parse throw at startup. For a developer-facing host I think failing loudly is better than falling back without a word. Host.Init still needs checking to confirm that it accepts the new size. For tests, the new online scenes should start through Play.Start with width 640 and height 960, and the existing callers should get the same default size as before.